The challenge competition test only goes as far as a successful sign-up. It checks that the entry shows "two more players to start", but it never checks what happens once the match server reports that the match has begun. We need coverage for that step. When the race side says the match has started, the entry-success panel should close. A wait window should then appear. It should show how many players advance, the upcoming round number, and a countdown that ticks down once per second.

Today the test registers a handler for message 1009. The handler reads the requested challenge id and immediately replies with 1010 on the session it was handed. That reply carries "room-1", two more players needed, and a not-started flag. The reply is built inline and sent only once, so the test cannot later push a second answer saying the match is now full and starting. A second handler registration would not help, because the client does not send 1009 again. The server has to speak on its own initiative.

So I will pull the reply-building out into a small local action. It takes the number of players still needed and the started byte, and it sends 1010 over a captured session. The 1009 handler records the session and calls the action with (2, 0), which keeps the existing assertions intact. After those assertions, the test calls it again with (0, 1). This mirrors a real server answering the join and then notifying the client when the room fills. The captured session is null until 1009 arrives, but the second call only happens after the join has been asserted, so that ordering is safe.

The new assertions should pin down several things. The EntryWait popup's CountDown appears, and EntrySuccess is gone. The wait label reads "获得前 3名可晋级下一轮比赛". The people label reads "马上开始第 [FEB600FF]1[-]轮比赛". The countdown starts at "5" and reads "4" after just over a second. The UIEntryWaitFailed window is also gaining a base.ShowWindow() call, and EntryWait probably needs a look for similar base-window setup so that it shows and ticks correctly.